Several scripts carry redundant casts that the compiler and IDE flag as noise. In AddConferenceHallCommand, the results of Instantiate on the seat and sofa teleport prefabs are cast to a type they already have. These casts should go, for cleaner, warning-free code with no change in behaviour.

In the chair and sofa branches, AddConferenceHallCommand loads "TeleportToSeat" or "TeleportToSofa" from Resources. It turns the result into a GameObject with "as GameObject", passes that to Instantiate, and then casts the clone with "as GameObject" again. Instantiate is generic, so given a GameObject it already returns one. The outer cast does nothing except raise a redundant-cast warning.

I drop only the outer cast. The inner "as GameObject" on Resources.Load has to stay, because Resources.Load without a type argument returns an Object, and that cast is what selects the GameObject overload. Swapping in Resources.Load<GameObject> would also work, but it widens the edit for no gain. If a prefab is missing, Instantiate still gets null as before, so behaviour is unchanged. The same cleanup goes across AddBoothCommand, the byte cast in PunPlayer and the array cast in LoadDistanceManager. Compiling without warnings is the check. Nothing new needs a test.